The REST client and the other upload-path classes have built up small clutter: temporary variables used only once, fully qualified System.IO names, redundant parentheses and locals that are never read. I want them tidied so the code is easier to follow, with no change in what the client sends, writes or archives.

In the REST client, InitUpload reads Settings.Default.InitUploadAddress into a local url that is used only once, to build the RestClient. I'll pass the setting straight to the constructor. The certificate collection setup stays as it is. In the non-OK response branch, the file name is taken with System.IO.Path.GetFileName. I'll shorten that to Path.GetFileName, which needs System.IO to be in scope in this file. I still have to confirm the using directive is there, or add it. I also need to check that no other type named Path would make the short name ambiguous.

The same kind of cleanup applies elsewhere. WyslijJPK copies JPKFile into path for no reason, there is a no-op Select, an InitUploadObject is created and then overwritten at once, and the signing code has unused locals. None of these edits should change behaviour. A test should pin down three things: the init request still goes to the configured address with the client certificate, Status.ZapiszStatusDoXml still gets only the file name and not the full path, and archiving and the .blad report still use the original JPK file path.